Clicking an FCR or another Modbus device in the device list to see its online info fails when the server does not know that device's firmware yet. This happens until someone saves the logging settings on the device's configuration page. The window should still open. It should show firmware "0.0", plus the last communication time and download state that the server keeps for the device. Separately, the database viewer the client starts from the device panel has to be found beside the client and stay open. Both behaviours need tests so they do not break again.

For a device that is not G2, the online info window sets `labelFirmwareVersionValue` from `Device.VERSION_DEVICE.Version.ToString(2)`. The server only keeps a Modbus device's firmware after its configuration page has saved the logging settings. Before that, `VERSION_DEVICE` is null and the window throws before it can show anything. The fix in the window is to fall back to `new Version().ToString()` when the version is null, which gives "0.0". The G2 branch keeps its own handling. My work here is mostly in the test fixture and the UI tests that pin this down.

The fixture's `SetOnlineInfo` builds a `DeviceOnlineInfo` with `FoldersCompleted` and `ProfileName` only. So a test cannot check the last communication label against a known value. I'll add a `lastCommunication` parameter that defaults to `default(DateTime)` and pass it into `LastCommunication`. Because it is optional, the existing callers keep compiling and behave as before. Adding a second setter just for the timestamp would split one piece of server state across two calls for no gain.

The new test connects, then registers online info for a fresh GUID with 8 folders completed, no profile name, and a fixed date. It calls `FrmDevices_OnShowOnlineDeviceInfo` with an FCR `MyDevice` that has `VERSION_DEVICE` left unset. It then reads the labels of the `_onlineDeviceInfo` form. The device label should read "FCR" and the firmware "0.0". The last communication label should equal `last.ToString()`. The first information label should carry the `DownloadCompleted` resource string. Comparing with `last.ToString()` keeps the check tied to whatever culture the test process uses rather than to one hard-coded format. Passing a null profile name also covers the case where the server has no profile for the device.

The viewer is the second need. From the device panel, the client starts torviTo.exe from its own folder and passes the path of its configuration. A test should start torviTo.exe from `bin/Debug/net48` under the repository root with `_fx.ClientConfig`, and assert that it has not exited within 5000 ms. If it exits quickly, it probably did not find PMS or could not read the configuration. The `finally` block kills it if it is still running, so no process is left behind. Whether the build actually copies the viewer into that folder is a project setting I still need to check. Without that, the test fails for the right reason.

The shipped-config setup also needs a change. The `ClientServer` constructor copies PMS.exe.config into the common application data folder when no config is there. I'll move that into a public static method that returns the shipped path, and have the constructor call it. Then code that needs the installed config can get it without spinning up the server AppDomain. The constructor's behaviour stays the same.

Edge cases to keep in mind: the device's GUID must be unique per test so online info from other tests does not leak in. The form field names (`labelLastCommunicationValue`, `labelInformation1`) must match the designer. The viewer test depends on the build output path, so if the target framework changes, this test will point it out.